A doc comment in the test fixture sits on the wrong field. The comment "The example host's labelling schemes and import scripts" describes `Example`, but it is attached to `MPrintPro`. Tooltips and generated docs mislead readers until the comment documents the field it actually describes.

In the test fixture, the summary "The example host's labelling schemes and import scripts" sits directly above `MPrintPro`. That field points to the MPrintPro.sh stub under stubs/MPrintPro. The text actually describes `Example`, which points to stubs/EplanHost/example and comes right after it. A doc comment binds to the member that immediately follows, so IntelliSense currently shows the host description on the printer script and shows nothing on `Example`. I will move the `MPrintPro` declaration, with its blank line, above the summary so the comment sits directly on `Example`.

I could write a separate comment for `MPrintPro`. I'll leave that for now and keep this a pure relocation, so there is no behaviour change. Both values stay the same, so no test needs to pin anything. The other test files only get comment rewrapping, which is the same kind of tidy-up.